Deserializing a cellcardBol from an XML string garbles or rejects accented characters unless the XML declaration happens to name the machine's ANSI code page. The result should come out the same on every machine, whatever encoding the declaration names.

Right now the method turns the string into bytes with System.Text.Encoding.Default, which is the machine's ANSI code page, and hands the MemoryStream straight to XmlReader.Create. The reader then works out the encoding from the bytes and the XML declaration. If the declaration says UTF-8 but the bytes are ANSI, accented characters break, and the behaviour changes from one machine to another. The input is already a .NET string, so it has been decoded once, and the declaration should not get a second say.

I'll encode with UTF8 and wrap the stream in a StreamReader that is fixed to UTF8. Then XmlReader.Create receives a TextReader and decodes text, not bytes. Passing a StringReader over the string directly would also work and would skip the stream. I'm keeping the MemoryStream because the existing finally block disposes it. As the comment says, the XmlReader is never disposed, and the new StreamReader isn't either. That should be fine, because disposing the stream is enough for in-memory data.

A test should round-trip text with accented characters under declarations naming UTF-8 and naming ISO-8859-1, and expect identical values in both cases.